When a client subscribes to a device's parameters by its id and the device connects because of that, a later subscription by the device's name gets nothing. The same happens when someone else made the earlier id subscription. The device keeps serving only its id subscriptions, so the name subscriber waits forever for values such as /Mute. A test helper even has a comment treating this as expected. A subscription by name should get its values whether or not the device is already being processed for subscriptions by id. This matters because clients mix both ways of addressing a device.

In the connection check, once a handler is marked as processing, the code returns early whenever it has any subscriptions at all, by id or by name. It never compares those subscriptions with what the handler is actually doing. Take a handler that started with only id subscriptions, so IsProcessingSubscriptionsById is true and IsProcessingSubscriptionsByName is false. When a name subscription arrives, hasSubscriptionsByName becomes true, but the early return still fires and the by-name kind never starts. The notify paths for parameter and poll subscriptions make this worse. When the handler is already in _processingDevices, they only call SubscribeParameters, UnsubscribeParameters, SubscribePolls or UnsubscribePolls on it and never re-run CheckConnection. So the check would not even be reached.

I want the early return to fire only when each kind matches. That means hasSubscriptionsById must equal IsProcessingSubscriptionsById and hasSubscriptionsByName must equal IsProcessingSubscriptionsByName. A handler that gained or lost a kind then falls through to the code below, which I expect starts or stops that kind; that needs a look. hasSubscriptionsById is already forced true whenever there are name subscriptions, so a name-only handler still compares cleanly. I could start by-name processing directly inside the notify handlers, but routing through CheckConnection keeps the start/stop decision in one place.

In both notify paths, after an Add on a processing handler whose by-name kind isn't running yet, I call CheckConnection(handler). I limit it to Add with !IsProcessingSubscriptionsByName so ordinary subscribe churn doesn't re-run the check. Removes still don't trigger it. Whether losing the last name subscription is handled elsewhere is a separate matter. The outdated comment in the device-reset test helper should go. A test should subscribe to /Gain by "$."+Id, wait for its value, then subscribe to /Mute by Name and see the value arrive.